The Android push test only checks that a push arriving while the app is in front shows its toast. It never checks that tapping that toast opens the screen named by the push's uri and that Back then returns home. Without that check, a broken toast tap could go unnoticed.

Right now the test saves notification settings and waits until the channel matches the Firebase token and the Save toast is gone. It then pushes a payload with title "New articles" and uri "/help", and only waits for the text to appear. That proves the toast is shown, but not that it does anything when tapped. The foreground tap path is exactly the part a user touches, so I want the test to exercise it instead of adding a separate test that would repeat the whole registration setup.

I will replace the plain wait with app.Tap("New articles"), which probably also waits for the text to appear before tapping. Then I wait for ScreenName to become "HelpController", because the uri "/help" should map to that screen. Next I call Phone.Back and wait for "HomeScreenController". That pins the navigation both ways and leaves the app on home, which matters because the next step sends the app to the background with Phone.Home and expects TopActivity to become null. I should update the comment to describe the tap as well. No production code changes.